Nearly every test class keeps its own private copy of the same three-step "get to the lobby" setup: wipe the save with a fresh one, load the scene roots, then go to the lobby and return the GameUI. The copies are named Lobby in some classes and Start in others, and a few tests inline the same steps. When the path into the lobby changes, every copy has to be edited by hand, and they can drift apart. Tests should reach a fresh lobby through one shared entry point.

In the garage test class, a private static Lobby helper calls TestGame.FreshSave, then GameScene.Load(GameScene.roots), then returns GameScene.ToLobby(). Every garage test starts with it, from the upgrade and class-step tests through car, crew and sponsor buying, epic upgrades and the treasure shop. The shop, game manager, race and other test classes carry the same body under the name Lobby. Options and track call it Start. The PVP tests spell the three lines out inline in PvpLobby and in the lobby-welcome test.

Because the body is copied, a change to how the game boots into the lobby has to land in every copy. One missed copy makes some test classes start from a different state than the rest, and that would be hard to spot. The differing names also hide that Start and Lobby are the same thing.

I plan to put the helper once on TestGame, next to FreshSave, as a static Lobby() that returns GameUI. TestGame is already the test-support type every class calls for the fresh save, so the shared step belongs there, and the name Lobby matches what most callers already use. I considered a common base class for the test classes. That would push an inheritance relationship onto classes that have none today, and a plain static call is simpler. I also considered keeping the per-class helpers as one-line forwards, but that keeps the duplicated names for no benefit, so I will delete them and call TestGame.Lobby() directly.

The new method must keep the exact order: fresh save, load roots, go to lobby. Several callers depend on that sequence. RaceTests' PrestigedLobby and Restarted call it, change account state, then call Engine.Quit and reload the roots. OptionTests has its own Restart that quits and reloads. Those restart paths stay as they are and keep their own GameScene.Load calls, because they deliberately do not take a fresh save. Only the initial entry moves. RankCheatsMoveThePvpScoreAndRankWithinTheirLimits discards the return value and reads state through GameManager.instance, which still works. Helpers such as Shop(double coins) in ShopTests and PvpLobby now build on TestGame.Lobby() and keep their extra steps afterwards.

Every test class that had such a helper or inlined the steps needs the switch. That includes garage, shop, game manager, PVP, option, track and race, and probably other test files too. It is worth searching the test project for any remaining GameScene.ToLobby calls outside TestGame, so no stray copy survives. The garage helpers TeamWindow, CarWindow, CrewWindow and the rest are garage-specific and stay local to that class.

Nothing about game behaviour changes, so the existing tests are the check. Each should pass unchanged after the switch, which shows the shared method reproduces the old setup exactly. In particular, the restart-based race and option tests show that a fresh save followed by a quit and reload still keeps the state that was changed in between.